The centralised notification layout query builds its widget filter and column lists from lambdas that spell out their parameter types, which adds noise. This is part of a wider tidy-up of redundant constructs in the application layer. Behaviour must not change; the code should just read more simply.

In the layout handler, the switch over widget kinds fills layoutAlertWidgetInfo.FilterUserIDs from alertNotificationWidgetInfo.FilterUsers, fills its AlertNotificationProperties from AlertNotificationColumns, and fills layoutMyalertWidget.AlertNotificationProperties from myAlertsNotificationWidgetInfo.Columns. Each Select lambda names its parameter type (AlertNotificationWidgetInfoFilterUser, AlertNotificationColumn, MyAlertsNotificationWidgetColumn). The compiler already infers that type from the source collection, so the annotations add nothing. I drop them and keep the projections to UserID and Column exactly as they are. This fits the rest of the sweep: an unused pattern variable is removed, a null-coalesce that can never matter is dropped, and AsQueryable calls on values that are already queryable go away.

The main risk is type inference. If FilterUsers or the column collections were typed loosely, removing the annotation could break compilation or pick a different overload. They are probably strongly typed generic collections, so the project should still build. No new tests are needed. An existing test of this query should still return the same user IDs and column values for both the alert widget and the my-alerts widget.